When the analyzer copies a license file into its temp directory, it also scans the license's folder for supporting files named like "something.lic.something". That scan also picks up plain ".lic" files, so the license file itself is treated as a supporting file and copied a second time. Only real supporting files should be copied alongside the license.

In both places where the license file is copied into the temp directory, the code next loops over Directory.GetFiles on the license's folder with the pattern "*.lic.*". It copies each match to the root of tempDir under its own file name. The trailing ".*" in a Windows search pattern also matches a name with nothing after ".lic". So "foo.lic" is returned as well and comes back through the support-file path. Depending on where target points, that is at least a redundant copy. It may also collide with a file already in tempDir, which probably needs a look.

I will keep the pattern and drop any match that ends in ".lic", comparing with OrdinalIgnoreCase so that ".LIC" is excluded too. A hand-written regex or a changed pattern would be more fragile than filtering out the one case the pattern gets wrong. The same loop appears in both branches, so both need the fix. Moving it into a shared helper could wait. The Where call needs System.Linq to be imported, which I should check. A test should put "a.lic" and "a.lic.dat" in one folder and assert that only "a.lic.dat" is copied as a supporting file.